Spherical tank ends (Dkugel) lose their dimensions when they are created from a DTO. The new object comes back with no height and no inner diameter, so any geometry built from it is wrong. Separately, exporting a tank end to the LinAssist instance variables fills in wall thickness and similar values, but never the end-series selection. The UI or downstream logic then does not know which cap type the end is. Both should round-trip correctly.

When the factory switch in this file handles TankEnd.CapType.Dkugel, it creates a TankEndSpheric and returns it straight away. It never copies dto.height or dto.innerDia onto it, so a spherical end built from a DTO keeps whatever defaults the class has. The fix is to assign Height and InnerDia from the DTO before returning, which probably matches what the other cap-type branches already do. I should check that TankEndSpheric actually has settable Height and InnerDia and that no other DTO fields apply to a sphere.

GetVariablesFromTankEnd writes type-specific values, such as EndWallThk for the rounded types, into variables named "LinAssist_" + selection + "End…". It never writes which series, meaning which cap type, the end belongs to. I plan to write that into "LinAssist_" + selection + "EndSeries" as an integer, mapping Dkloepper 0, Dkorb 1, D6608 2, D6618 3, Dkugel 4, Dflach 5, DSchraeg 6 and Dkegel 7. That order has to match whatever the reading side or the UI list uses, so I need to check the counterpart that reads these variables back. I write the value before the type-specific branches, so it is set for every cap type.

A plain switch is safer than casting the enum to int, because the enum's own ordinal order may differ from the LinAssist indices. Any cap type not listed leaves the variable untouched. If the variable does not exist for a selection, GetVariable may fail, so I need to confirm the EndSeries variables are defined. Tests should cover three things: a Dkugel DTO produces a TankEndSpheric with the expected height and inner diameter, each cap type writes the expected EndSeries integer, and an end built from a DTO survives a round trip.